The MiveTro rack system's minimum fastener spacing properties (horizontal and vertical) are not explicitly tied to the corresponding members of the rack system interface, IGestellsystem. They should be bound to it so the class meets its interface contract. This is part of tying such properties across the rack system classes to their interface members.

In the MiveTro class, MindestBefestigungsmittelabstandHorizontal_m and MindestBefestigungsmittelabstandVertikal_m are plain public read-only properties. Both return c_MINDEST_BEFESTIGUNGSMITTEL_ABSTAND_M. VB.NET does not map interface members by name the way C# does. Each implementing member needs its own Implements clause. Without one, the property is probably not wired to Galnelio.Interface.Gestellsystem.IGestellsystem, so callers that go through the interface would not reach these values. The same gap is being closed in the other rack systems (Minovio, Obrotor, LANNELIA and others) for their Kragarm, Schienenbreite and Aufstaenderungswinkel members.

I'll add an Implements clause naming the exact IGestellsystem member to each property. I won't rename anything or use an explicit private implementation, because other code may call these properties directly. Their getters and return values stay the same. I should check that the class declaration actually implements IGestellsystem. If it doesn't, the clause won't compile. A test should cast a MiveTro instance to IGestellsystem and confirm that both properties return the same value as c_MINDEST_BEFESTIGUNGSMITTEL_ABSTAND_M.